The BLayout form logic still compares `_state`, `_currentResolution`, `_step`, `_activePanel` and worker opcodes against bare integers such as 0, 1 and 2, and it calls `StartNewTask` and `ResetState` with bare numbers too. A reader can't tell what these numbers mean without tracing them elsewhere. The code should read in terms of the named modes, resolutions, steps, panels and task/state arguments the project already defines, and it should behave exactly as it does now.

In this file the console-restore check uses `_state == 1`. The exposure-limit switch on `_currentResolution` uses cases 0, 1 and 2, with different `PWR_MaximumExpTime` values for hardware version 4. The resolution change calls `StartNewTask(0)`. I want each number replaced by the named value it stands for: `ApplicationMode.Online` for the state check, `RESOLUTION.FULL`, `HALF` and `QUARTER` for the switch, and `TASK_NEW` for the task start. The related form files get the same treatment. That covers `ApplicationMode.Offline`, `W_Connection.Disconnection`, `ApplicationStep.ReferenceImage`, `PanelIndexes`, `RUN_STEP`, and the connect/disconnect and `ResetState` arguments.

The fields are plain ints, so I cast the enums (for example `(int)RESOLUTION.HALF`) rather than retype `_state` or `_currentResolution`. Retyping would ripple into `runPanel2.State` and other consumers, which is a bigger change. The risk is that an enum member doesn't hold the value it replaces. Before relying on it I need to confirm that Online is 1, FULL/HALF/QUARTER are 0/1/2, and `TASK_NEW` is 0. Case labels must be compile-time constants, and enum casts satisfy that. A test should check that each resolution still produces the same `PWR_MaximumExpTime` per hardware version, and that the console re-enable still happens only in the online state.